In the generated Word reports, the data rows of our tables are flagged as header rows, not just the grey title row at the top. Each table builds one row-properties object and reuses it for every row, so every row inherits the header marking. A long table that breaks across pages can then repeat far more than its title row, and accessibility tools and Word itself treat body data as column headings. Only the first, shaded row of each table should be a header row. Every data row should be an ordinary body row.

Each table in this report file follows the same pattern. A single `table_row_header` row-properties object, together with a `tcp` cell-properties object, is passed to every `m_Doc.StartTableRow` call. Before `m_Doc.StartTable`, `tcp.BackColor` is set to grey (191, 191, 191) and the bold font is selected. After the header row, `tcp.Reset()` runs, the back colour becomes white, and `SetNormalFont()` is called. The cell side is therefore switched correctly between header and body. The row side is never switched. Whatever made the row object a header row, probably `IsHeaderRow = true` set where it is created, stays in force for every data row. The comments in sibling report classes say this outright: data rows "are also marked as header rows".

The cause is that the row object is shared while its header flag is never touched after creation. One fix would be to create a second `TableRowProperties` for body rows. That would mean adding a new field here and in every sibling file, and changing each data-row `StartTableRow` call. The code already has a clear rhythm of "set grey, then after the header reset to white", so the smallest change that fits is to toggle the flag at those same two points. I set `table_row_header.IsHeaderRow = false` right after the white background is set for body rows. I set it back to `true` right after the grey background is set before each new table begins.

The second half matters because this file builds many tables in sequence, some inside loops or conditional blocks, all on the same object. If I only cleared the flag, the second table's header row would start with `IsHeaderRow` still false from the previous table's body. Pairing each grey assignment with `true` and each white reset with `false` keeps the two properties in step wherever they change. One site differs from the rest: the six-column table near the middle sets grey without a preceding `SetNormalBoldFont()`. Its body reset has a comment about starting from defaults. I still pair both points there.

I also need to check that `tcp.Reset()` does not already reset the row object. It only acts on cell properties, so the explicit assignment is needed. I should confirm that the Infragistics writer reads `IsHeaderRow` when `StartTableRow` is called, not when the table ends. If it read the value later, toggling a shared object would not work and separate objects would be required. The per-cell font fields are documented as read at write time, which suggests row properties are read at row start, but that is worth a quick check.

The same defect appears in the other report classes under their own names: `tableRowStyle10`, `hrp`, `trProperties`, `tableRowStyle`, `rowProps`, `rowProperty`, `rowPr` and `rowPropBold`. Each needs the same clearing after its header row, and setting back to true where a later table reuses the object. Their comments currently describe the old behaviour and should be reworded so they stop claiming that data rows carry the header flag.

For tests, I would generate a report containing at least two consecutive tables from this class, including one built inside a loop. Then I inspect the document's row properties. Exactly the first row of every table should be a header row, including the second and later tables, and no body row should be. Each header row should keep its grey shading and bold font, and the body rows should stay white and normal weight, so the new flag handling does not disturb the cell styling.